Several spots in the MarketView code use numbered placeholder names like indicator and indicator2, g1 and g2, t1, actualLabel2 and possibleValues1. You can't tell what each one holds without tracing back to where it is assigned. I want these renamed to say what they are, so the code is easier to review and maintain. Behaviour must stay exactly the same.

In the block that hides the separate call and put items, two locals are named indicator and indicator2. The first is looked up by AtmOptionStrikePriceProvider.HASH_CALL and the second by HASH_PUT. Both get Include set to callAndPutAverageReqired == false. The names say nothing about which is call and which is put, and the second could be mistaken for a copy of the first. I'm renaming them callItem and putItem. I'm leaving the lookup logic alone, including the null-conditional chain through Parent and IndicatorItems and the null checks, because this is meant to be a readability change only. The misspelled callAndPutAverageReqired probably reaches beyond this block, so I'm not touching it here.

The other files get the same treatment. t1 becomes loadTimer, g1 and g2 become portfolioView and openViewsView, actualLabel2 becomes shownLabel, and possibleValues1 becomes enumValues. In every case I have to check that the new name doesn't shadow or clash with another local in the same scope, and that every use is updated. A rebuild is enough to confirm that. No new test is needed, although existing tests of call/put visibility should still pass unchanged.